The shop, lobby and versus test classes each keep their own copy of the same steps: log in an account that has finished the tutorial, wait for the lobby's main menu, record any logged errors or exceptions, and assert that none were logged. The copies have already started to drift. The shared base class for logged-in tests should provide this once so every lobby test uses the same path.

Today ShopTests and LobbyTests each declare a private m_Errors list, a ToMainMenu and a NoErrors. VersusTests inlines the same sequence in ToMatchMode. Each one subscribes to Application.logMessageReceived, keeps Exception and Error entries, logs in with TutorialProgressComplete, runs until the lobby reaches PhaseList.MainMenu within 30 seconds, and then runs another 0.5 seconds. The only difference is that the shop version accepts a set-up action for the account. I'll move a single version into LoggedInTest. It takes an optional Action<GameServer.Account> and passes it on to Login, and it sits beside a protected m_Errors and NoErrors. The phase check goes inline against StageManager.Instance.m_LobbyStage because the At helper belongs to the subclasses.

The subclasses then drop their copies, and ToMatchMode calls ToMainMenu before resetting s_NextTap. Error capture starts only when ToMainMenu is called, so errors logged earlier in the test are not counted. The handler is never unsubscribed. That still needs a look for whether it can leak across tests, though the behaviour is the same as before. Tests should pin down that the main menu is reached, that the set-up action is applied, and that NoErrors reports the collected messages.